The loops that build the custom skin texture from the mask use swapped names: `y` walks the mask's columns and `x` its rows. The comment even has to warn readers about it. This makes the per-pixel copy hard to read and easy to break when edited. I want conventional naming, with `x` for columns and `y` for rows, and exactly the same output image.

Right now the outer loop runs `y` from 0 to `mask.width` and the inner loop runs `x` to `mask.height`. Every `GetPixel` and `SetPixel` call passes `(y, x)`. Unity takes column first, so the behaviour is correct. Transparent mask pixels become transparent white, pure-white opaque pixels copy the canvas shifted right by `texture.width / 4`, and other opaque pixels become black. Only the names are misleading. I'll rename the loop variables so `x` is the column and `y` the row, and apply the quarter-width offset to `x`. I'll also drop the "y runs over columns" warning from the comment and keep the 1024-wide example. Swapping the call arguments instead would change which pixels are read, so the rename has to be consistent across the bounds, the reads and the writes.

`SavePicture` has the same inverted pattern with its `-12` offset and gets the same rename. While I'm at it, `temp` in `CaptureScreenshot` becomes `iconColors`. A test should use a non-square mask and check that the output is pixel-for-pixel unchanged. On a 1024-wide canvas, mask column 10 should still read canvas column 266 here, and mask column 0 should still read column 244 in `SavePicture`.